The mail-mapping helper has become hard to read and maintain. The .MSG mapping method names its file-path parameter `Path`, which hides `System.IO.Path` and forces full qualification throughout the file. The per-attachment callback field is called just `l`, so readers cannot tell what it does. There are also unused locals, a raw hex MAPI property tag, and empty placeholder namespaces kept alive only by `using` lines. I want this tidied with no change in behaviour: the same mail and attachment mapping, with clearer names. Code that sets the callback must move to its new, descriptive name.

`MailHeaderPropertyMapping_MSG` takes its source file as a parameter named `Path`. Inside the method, `Path.Length > 259` decides whether to copy the file to a GUID-named `.msg` in the temp folder before loading it with `MapiMessage.FromFile`. Because the parameter shadows the type, every path helper in the file is written as `System.IO.Path.Combine` or `System.IO.Path.GetExtension`. I will rename the parameter to `p_strMSGFilePath`, which matches the `p_str` prefix the other parameters use. Then `Path` means the type again and the qualifiers can go. The file already uses `File.Copy` and `FileInfo` without qualification, so `System.IO` is probably imported and `Path.Combine` will resolve. The build will tell me if not. The length check, the copy and the short-path `FromFile` call must all refer to the renamed parameter, or the short-path branch would bind to the type and fail to compile.

The attachment-mapped callback is a public field named `l` on the manipulator class. Its doc comment is the only clue to its purpose. I will rename it to `m_attachmentMapped`, in line with the `m_` convention of `m_objMail`. Both places in `MailHeaderPropertiesMapping` that null-check and invoke it need the new name: the ordinary attachment path and the embedded-message path. It is a public field, so every caller breaks at compile time. The test that counts raised callbacks has to switch to the new name. I still need to search the rest of the project for other assignments to `l`.

In the Aspose attachment loop, the inline content ID is read with the literal `0x3712001F`. I will use `MapiPropertyTag.PR_ATTACH_CONTENT_ID_W`, which I expect to hold that same value, the Unicode attach-content-id tag. I should confirm the value against the Aspose version in use before relying on it, because a mismatch would quietly blank the `ContentID` of inline images.

Several locals are never read: `embededAttCount`, `objEmbededAttachments`, `flagBinaryAvailable`, and `strDate`, which only holds `f_objMail.Date.ToString()`. Formatting a date has no side effect I care about, so dropping it is harmless. The date fallback logic that follows stays the same. In the sibling MSG-creation code I will also inline the `tempSentOnTime` temporaries into direct `DateTime.SpecifyKind` assignments. That keeps the `DateTimeKind.Local` behaviour.

The namespaces `ComPound_File_Viewer`, `Inline` and `MILARO.MailFormatChangerFresh` are declared empty, apparently only so the matching `using` directives compile. Removing the declarations without the usings would break the build, so both go together. I could leave them as harmless, but they suggest the file depends on components it does not use.

Because nothing should change in behaviour, the tests should pin down what the renames could break. The callback test must still see one invocation per mapped attachment, including embedded messages, after the rename. An MSG with an inline image should still come back with `Hidden` set and the expected `ContentID`, which checks the named tag. A file path longer than 259 characters should still go through the temp-copy branch and map successfully, which checks that the renamed parameter is used everywhere.